In the bike level editor, the code that blends two Bezier curves to place a point between a parent and a grandchild point uses the vague local names temp1 and temp2. That makes the blending logic hard to follow and easy to get wrong when someone edits it. The locals should have descriptive names that say which curve each value comes from, with no change in behaviour.

The method builds two control points, p1c and p2c, and maps p onto p2, which runs from 0 to 50. It then evaluates two Bezier curves with AVMathFunctions.bezierCurvePoint. The first is the second half of the curve through the parent (cp1, p2c, pos2, at p2 + 50). The second is the first half of the curve through the grandchild (pos1, p1c, cp2, at p2). It blends them linearly with weights 1-p and p and returns a Vector3 that keeps the transform's z. The only way to tell the two values apart today is the comment, because the names temp1 and temp2 say nothing about them. I am renaming them parentCurvePoint and childCurvePoint and rewording the comment to match. I considered splitting out a helper for the blend, but that would change structure beyond what is needed, so a plain rename is enough.

The arithmetic must stay exactly the same: the same arguments, the same weight expressions (100 - p2*2)/100 and (p2*2)/100, and the same sum. I still need to check whether other places in the file or project use the same temp pattern. A test should check that points at p = 0, 0.5 and 1 come out the same as before the rename, and that z still follows the transform.